In the library view, the timeline ring marker and the tile title text both take their size from the gap between tiles. If that spacing is tuned, the ring changes size and the captions change font size along with it, even though neither has anything to do with spacing. The ring and the captions should keep a fixed size of their own, so that adjusting tile spacing only affects spacing.

At present the timeline ring's Width and Height are set from TileGap, and the name TextBlock under each thumbnail uses TileGap as its FontSize. The value may happen to match what both should look like today, but it couples three unrelated things: the spacing between tiles, the size of the ring that sits on the timeline spine, and the caption font size. Anyone who widens or narrows the gap gets a bigger or smaller ring and caption text without meaning to. The fix is to give each its own literal value and leave TileGap for spacing only. I am using 12 for both the ring diameter and the font size. I am not adding a new shared constant for them. A ring diameter and a font size are different quantities and sharing a name would repeat the same mistake.

Nothing else about the ring changes. It keeps its bottom margin of 11, its stroke thickness of 2, and its ContentPaneBrush fill and SelectionAccent stroke. Its 11 px bottom margin was probably tuned for the current ring size, so I'll check that the spine still passes cleanly through it. The caption keeps its width, top margin and ellipsis trimming. I should also check whether other uses of TileGap elsewhere in the file are really sizes rather than gaps. A useful test builds a row, changes TileGap, and asserts that the ring and the caption font size stay the same.